The popup's player-status check compares `entityStatus` against the bare number 0, so a reader has to know that 0 means "alive". It should use the named alive status instead. The stun-countdown label update should also be tidied, with no change in behaviour.

Today the branch for events about the player (a null `_entity`) runs only when `DataCache.playerData.mySelfData.entityStatus != 0`. The comment says this means "the player is not already alive". So 0 stands for alive, but the code never says so. Comparing against `EntityStatus.Alive` states the intent directly. It is also safer if the enum values are ever reordered. I assume `EntityStatus.Alive` has the value 0, so the condition behaves the same. That is worth checking in the enum definition, and I need `entityStatus` to be of that enum type or convertible to it.

In the countdown code, the label text is copied into a temporary `_stunnedLabel` and then replaced back. The temporary adds nothing, so I call `Replace` on `stunnedLabel.text` directly. The result is identical. A quick test should confirm that `onFaintWakeup` still fires only while the player is not alive. It should also confirm the stun label still swaps `lastTimeStr` for the remaining seconds each tick.